In tooltipObjetoGC, the code that fills in the item tooltip's uses counter is hard to read. Its locals are named after their types (newCharacter, newCharacter2), and it makes a redundant nullable copy just to read the uses count. The locals should be renamed to match the UI children they hold, with no change in behaviour, so the tooltip logic is easier to maintain.

Right now the tooltip fetches the "mcPila" child into a local called newCharacter, and the "txtDuracion" child into newCharacter2. That makes it hard to see which display object is being shown or hidden. In the branch where forceUses is -1, it also copies byID into a second nullable named clothDescriptor before reading Value.usos. The copy adds nothing, because byID.HasValue has already been checked by the enclosing condition. I'll rename the locals to mcPila and txtDuracion, after the children they hold, and read byID.Value.usos directly. I'm doing the same kind of cleanup in cartasGC and moduloCartasGC so the naming stays consistent.

I'm deliberately not restructuring the logic, for example by folding the forceUses choice into a ternary. The goal is a readability pass that is clearly equivalent. The conditions stay exactly as they are. The counter shows only when byID has a value and its usos is not -1. A forceUses other than -1 overrides the item's own count. Otherwise mcPila is hidden. A quick check should confirm that all three cases render the same as before: the item count, the forced count, and the hidden counter.